The database "Add" methods decide success by comparing the shared DbError against a "no error" value, but each class names that value differently. They should all refer to one agreed-upon value so the project builds and every Add reports success the same way.

In this file, each Add overload (for DataThermo, DiagrammeEllingham, Binaire, Equilibre and the last one in the region) looks up an index. It calls insert or modif, then returns whether DbError equals DBERROR.OK. Other database classes do the same thing with OK, NO_ERROR, ERROR_NONE, SUCCES, ok, NONE or Aucun. Some go through global::DataBase.DBERROR instead. An enum can hardly carry all of those. So most of these comparisons probably point at members that don't exist, or at a different value from the one the startup code assigns on success. I'll settle on the single name AUCUNE, which fits the French naming used around it. The alternative is adding alias members to the enum, but that would only make the confusion permanent.

Every Add in every database class has to switch to AUCUNE. The reset in the startup routine must also assign AUCUNE. The exception handlers in the query helpers will set SQLITEERROR, and the load failure will set ERROR_CHARGEMENT, so those members have to exist in the enum. I still need to check the enum declaration itself, and whether the global::DataBase.DBERROR references resolve to that same type. A test should confirm that a fresh successful Add returns true, and that an Add whose query throws returns false.